When a column mapping is set up between a source table and a differently named destination table, the transfer still inserts into a table named after the source table. It should insert into the mapped destination table. Mapped columns are also not always written under their mapped destination names in the generated insert. A mapped table transfer should produce inserts that target the chosen destination table and use the mapped column names. Otherwise users cannot move data into existing tables whose names or columns differ from the source.

Right now the target table name, TableMySQLName, is computed from frmDBConverter.cmbAccessTables.Text before InitMappingVariables runs. The "Insert into" prefix is built from it at that point too. So whatever mapping InitMappingVariables finds for the selected source and destination tables, the insert still names the source table. I need to move the name computation and the sqlTarget assembly to after InitMappingVariables. Then I can choose the name: if sCleanRowContentEnd comes back empty, no mapping applies and the source table name stays. Otherwise I use cmbMySQLTables.Text. This keeps the unmapped path as it is.

In the per-column loop, the field name currently switches on bFoundMappingField to decide whether to use sTmpCol, the mapped name. That flag probably does not line up with whether sTmpCol was actually filled for the current column, so mapped names can be dropped, or an empty name used. Testing sTmpCol <> "" directly ties the choice to the value that is written. It falls back to the column's own name when nothing is mapped. Resetting the flag more carefully is the alternative, but it depends on loop state I would rather not trust.

The MariaDB and SQLite transfer modules have the same pattern, with bolInsertMultiple/strMappingArg2 and Flag/TempDateDest. They need the same reordering and check. Tests should cover three things. A mapped transfer must insert into the destination table with mapped column names. An unmapped transfer must still insert into the source-named table. A partially mapped table must mix mapped and original column names correctly.